The battle command menu now has the character's skill as its own button, placed above the centred attack command. Every battle test and helper still taps the first "Button(Clone)" on the assumption that it is the attack. The first match is now the skill (a self-heal), so these tests would heal instead of attacking and never win their fights. The tests should always pick the attack command explicitly. There should also be a check that the skill's own button uses the skill and leaves the enemy's HP untouched.

Right now every place that drives a battle runs "tap Button(Clone)" and then waits. That covers the first-attack checks, the turn-limit tap and the kizuna gauge loop, the long field-to-boss loop, the multi-boss test and the shared helpers such as QuestTests.FightUntilOver. All of them assume the first button clone is the attack. The test already reads "Button(Clone)/skill_name" and expects "Skill 1", so the first clone is the skill's entry. With the skill sitting above the centred command, a bare tap lands on the skill, and the fight loops would spend their turns healing.

I'll address the attack by position with "Button(Clone)#2" everywhere a test means "attack". I'm assuming the tap command resolves a "#n" suffix as the n-th matching object, and that the order follows the layout with the skill first. That is worth a quick look where the command is parsed. I'm keeping the position explicit rather than making tests look for a label. It matches how the screen is described: centred command second, skill above it. The FightUntilOver summary should say this too, so the next reader knows why it is "#2". The skill_name assertion stays on the bare name, since it is meant to read the first clone, the skill.

This is not confined to one file. The speedrun helper that loops until "SpeedrunResult" has the same bare tap. So does the turn loop in another quest test, the forest-slime fight and the targeting test that taps ENEMY1 before attacking. All of them need the same change, or they will quietly heal through their loops and fail on the scene or HP assertions at the end.

The new check goes into the first-attack test. After the attack, which must leave the enemy's HP between 1 and 399, I take BattleMain's battle_state. I wait until currentState is "PlayerAttackCommandState", polling up to 20 times at half a second each, so the tap isn't lost during the enemy's turn. Then I tap "Button(Clone)#1" through QuestTests.TapWhenReady, wait 3, and assert the enemy's HP still equals the value read after the attack. That pins down that the skill button runs the skill, not the attack. One edge: the polling loop doesn't assert by itself if the state never arrives. I'm relying on TapWhenReady and the HP check to expose that case. Once the check passes, the test goes on to FightUntilOver and the story as before.